Kai's request is lost when a game is saved and loaded while it is still pending. A loaded game only keeps a pending request if that character's relationship is 5 or more, and Kai asks before his relationship gets that high. Kai should build up more before he asks, so his request survives a reload. The relationship card must also show his full progress.

Kai's relationship sequences currently run kai1, kai2, kai3. kai1 advances his relationship and then unlocks his profile. The request comes in the later "Kai 2" visit, so at that point his relationship is probably still below the threshold. According to GameManager.Start, a loaded game keeps a pending request only when the character's relationship is 5 or more, so Kai's request is dropped on load. I could lower that threshold in GameManager, but it applies to every character and probably exists for a reason. Giving Kai more visits is the narrower fix. I'll add two short sequences, "Kai Practice" and "Kai Stream". Each casts Caffie and Kai, has a two-line talk and advances his relationship. They go between kai1 and kai2 so that he asks in the visit that brings him to 5. I'll leave a comment explaining why they exist.

The relationship card builds its stamps in a loop up to 3. That loop has to go up to 5, or the extra steps will have no stamp. Saves that already store a position in Kai's sequence list may land on a different sequence after the insert, so that needs a look. I also need to add the new localization keys kaipractice_01/02 and kaistream_01/02. A test should confirm that Kai's relationship is 5 when his request is pending, that the request is still there after a save and reload, and that the card shows five stamps.